The exchange button handler, which reads the qualify JSON and writes entrylist.json, carries needless defensive clutter. It has a variable declared outside the try with a stale comment, and null-coalescing on paths that never need it. The handler should read plainly while keeping the same behaviour, including showing the failure message when opening or writing fails.

In ExchangeButton_Click, qualifyDataJson is declared before the try block and set to null, with a comment saying it stays null on failure. Yet it is only used inside the using block, right after deserialization, to feed ConversionEntrylistDataJson. Hoisting it adds nothing, so I'll declare it where it is assigned. The `?? ""` on jsonPath in both File.OpenText and File.WriteAllText also looks pointless. jsonPath comes from textBoxQjsonPath.Text and is later rebuilt by concatenating textBoxEntrylistPath.Text with "\entrylist.json", and a WinForms TextBox's Text is probably never null. Even if it were, OpenText would throw on null just as it does on an empty string, and the catch already handles that and shows the failure message.

I'm keeping the comment about OpenText throwing on an empty or missing path, since it still holds. Nothing outside this method references the local, so nothing else needs to change. A test should check two things. An empty path must still produce the failure message rather than an unhandled exception. A valid qualify file must still write entrylist.json and show the success text.